The jump action on the pedal controls is exposed under the name `aaaa`, which tells a reader nothing. The jump button's handler calls it on the green, yellow or red biker. The call sites should read as a jump so the input wiring is clear and maintainable. Behaviour must stay the same.

The jump handler checks Biker_Green, then Biker_Yellow, then Biker_Red with activeInHierarchy. It calls `aaaa()` on the first active one and logs it. If none is active, nothing happens. On pedalControls, `aaaa` is the public virtual method that plays the "bannyhope" animation on the biker and pushes the bike up. It is really a jump, so I am renaming it to `Jump` on pedalControls and updating the three call sites here to match. The check order, the branches and the Debug.Log lines stay as they are.

Because the method is public and virtual, I still need to search the project for any subclass that overrides `aaaa`. Otherwise that override stops overriding and may fail to compile. I also need to find other callers, including any UI events or SendMessage strings that name "aaaa" by text, because a rename won't catch those. A test should confirm that pressing jump with only the yellow biker active makes only that biker hop.